The form-loading code casts values that already have the right type: ReadString gets a string cast, and ReadInt gets an int cast. These casts add noise and hide where a real conversion happens. They should go, with behavior unchanged, so the reader code stays clear.

In the header reading, `isfed` comes from `wr.ReadString("IsFedForm")` with a `(string)` cast in front of it. `count` comes from `wr.ReadInt("PrimitivesCount")` with an `(int)` cast. The neighbouring calls, such as `wr.ReadInt("StartBorderY")` and `BorderWidth`, already assign straight to `int` with no cast. That suggests `ReadString` returns a string and `ReadInt` returns an int. If so, both casts are identity conversions. Dropping them changes nothing at runtime: no boxing, no truncation, no change to how `isfed` is later trimmed with `Substring` or compared to "Y".

This is pure cleanup, not a fix. The same sweep removes redundant casts in the related reader, writer and drawing code. I still need to confirm the declared return types of `ReadString` and `ReadInt` on every reader subclass used here. If one returned `object` or a wider type, removing the cast would stop the build instead of changing behavior. A round-trip load test for a form with "Y", "YL" and "N" flags should show identical results.